After a purchase, the login flow's request to assign the bought licence to single-seat installations only sends the licence code. The licence service now also expects the company to be identified. The login should send both so the assignment request matches the service.

Right now, after `nuevoUsuarioPasarelaPago` returns a code, `frmLogin` saves it in `My.Settings.CodigoLicenciaCompra`. It then calls `asignarLicenciaAMonopuestosBellanor` with that code alone. The service operation now takes a second value for the company, probably after the `WS` proxy was updated. So the one-argument call no longer matches. I'll pass `MD5EncryptPass(My.Settings.Empresa)` as the second argument.

I'm using that helper rather than `encriptar`, which the next call, `licenciaActivadaPrograma`, uses for its fields. I'm assuming the service compares against the MD5 form of the company; that assumption still needs confirming against the service. If `My.Settings.Empresa` is empty, we would send a hash of an empty string, and the service's handling of that needs a look. Any other callers of this operation need the same second argument. A test should run the call through the proxy built from winCRM's config. It should check that the call now carries two arguments and that a refused answer doesn't break the rest of the login flow.